The team panel no longer builds against the current widget library. Its buttons use named arguments that the Button and KleinKnopf constructors probably do not accept any more: the highlight flag for confirm buttons and the danger flag for risky actions. Several other panels have the same problem. I want the team panel to compile again and look exactly as intended. Confirm buttons such as "give", "set", "OK" and "yes" stay highlighted as the primary action. Revoke, warn, ban, lightning and the garage delete keep their danger styling.

The team panel builds its moderation UI from Button and KleinKnopf widgets. Each confirming Button gets a named `Accent: true` to mark it as the main action. That covers setting coordinates, gifting, handing out dino tokens, giving a PvP build, setting primes, and the OK or "yes" buttons inside the text dialog, the garage dialogs and the lightning confirmation. The risky KleinKnopf entries pass `Gefahr: true`. Those are revoking PvP, warning, banning, the lightning strike, and the one opening the dialog around line 416. The intent is clear. The named parameters just do not match what the widgets take now.

The other panels fail in the same way. FutterPanel passes `destruktiv:` to KleinKnopf, `role:`/`tone:` to Label and `maxWidth:` to ScrollView. LootboxPanel passes `expanded:` to Fold. The names the widgets use are probably `gefaehrlich:` for KleinKnopf, `font:`/`role:` for Label, `viewportHeight:` for ScrollView and `open:` for Fold. For Button the highlight flag is `primary:`. So the widget API settled on one set of parameter names and the panels fell out of sync with it. In this file the fix is purely a renaming at the call sites: `Accent:` becomes `primary:` and `Gefahr:` becomes `gefaehrlich:`. The values and the lambdas stay as they are.

I fix the callers, not the widget constructors. Renaming the constructor parameters back to `Accent`/`Gefahr` would break every panel that already uses the current names. Adding alias overloads would leave two spellings for the same thing. I also keep named arguments and do not fall back to passing `true` positionally. These calls end in long lambdas, and a bare `true` would depend on parameter order and hide which flag is meant. That ambiguity is exactly what makes these mismatches easy to miss.

The nesting needs care. In the lightning and garage spots, a KleinKnopf opens a Dialog whose inner Button is the confirmation. There the inner Button takes `primary: true` and the outer KleinKnopf takes `gefaehrlich: true`. Both closings sit on the same line, so the rename must keep each flag on its own constructor. Swapping them would compile against the wrong widget or fail. The warn button is the same: `gefaehrlich:` belongs to the KleinKnopf, not to the TextDialog call inside it. The cancel buttons ("abbrechen") and plain KleinKnopf entries like BuildWaehlen carry no flag and keep the default look.

Beyond this file, FaehrtenbuchPanel drops `pillenform: false` and passes `Deko.KartenBg` with `in` instead of `ref` to FillRounded. FutterPanel and LootboxPanel get the renames listed above. Any remaining panels that use the old names still need a look. The compiler is the best guide here, since every stale named argument is a build error, not a silent change.

For testing, the key check is that the project builds. After that I want a quick UI check that the styling survived the rename. The confirm buttons in the coordinate, gift, dino token, PvP and prime sections should still render as primary. So should the dialog OK/yes buttons. Revoke, warn, ban, lightning and garage delete should still render as dangerous. If there is a widget-level test, it should pin down that `primary: true` and `gefaehrlich: true` each produce their distinct style, and that the default for both is off.